A car with a bought engine upgrade loses that extra power once it drives into a terrain zone or switches HL mode: engine power is recalculated from the stock value alone. The upgrade should stay in effect through terrain and HL changes and afterwards.

In ChangeTuning.SetParams, engine.maxPower is rebuilt from defaultPower plus only percentBiomPower and percentHLPower. Its own doc comment says it ignores any engine upgrade. The upgrade percentage is stored in addedPower, but every biom enter or exit and every HL toggle runs SetParams again, so that percentage is dropped. The fix is to add addedPower into the same percentage sum before scaling defaultPower. The result stays within the existing 0..900 clamp, and the speed calculation is left as it is.

I could instead keep the upgrade as a separate multiplier, or reapply it after SetParams. Summing keeps all three sources additive, which matches how biom and HL already combine. It also leaves one place that writes maxPower. The doc comment needs updating: +10, +20 and -10 now give defaultPower * 1.20.

The test should buy engine level 2 and check maxPower at 110. Then it enters sand and checks 130, exits and checks it is back to 110, not the stock value. Toggling HL should give 150, and toggling it back should return to 110.